The leaderboard queries in UserIplTotalRunsScored (daily IPL, five-thousand scorer, hat-trick, T20 season winner) name the App42 database with the hardcoded string "CRICKET". The push handler that resets weekly rewards does the same. Pointing the game at another database, for example for testing or a separate build, means hunting down every literal. These reads and writes should follow one shared database setting.

Right now each case in the leaderboard switch builds its board object with GameManager.sp, the literal "CRICKET" and a collection name. The collection names are the date-based "_IPLUSERDAILYDATA" name for the daily board, "IPLTOURNAMENTDATA" for the five-thousand scorer and T20 season winner boards, and "DailyIPLWinner" for hat-trick. PushController's Earn branch builds a SaveData on "RewardManagement" with the same literal before deleting the collection. Nothing stops these literals from drifting apart from whatever database the rest of the game uses. I'll refer to a single GameManager.DATABASE value instead, next to the already shared GameManager.sp. This is probably a constant or static field that still has to be defined in GameManager, if it isn't there yet. It must keep holding "CRICKET" so live data stays where it is.

I'll leave the collection names alone. They differ per board and aren't what needs centralizing. The daily name still comes from currentDateFromServer through GameManager.ReplaceString. I should search the project for any remaining "CRICKET" passed as a database name, because a missed call would quietly split reads and writes across databases. The Earn reset matters most here, since DeleteCollection on the wrong database would wipe or miss data. A test should check that each leaderboard type and the Earn reset use the same database name as GameManager.DATABASE.